When a terminal operator scans a stock level on the production run page and enters a quantity in the dialog, the stock movement (MS) document ignores that quantity and moves the whole stock level. Partial moves are impossible. The document should move the quantity the operator entered, and keep moving everything when no quantity is given.

Today CreateMSDocumentAsync builds one document line and one allocation, and sets both Quantity fields from stockLevel.Quantity. ProductionRunPage already gets a decimal back from the dialog and only uses it to decide whether to create the document. Its comment says outright that the returned quantity is not passed on. So the bug is that the helper has no way to receive the value. I'll add an optional nullable decimal parameter and fall back to stockLevel.Quantity when it is null. Existing callers elsewhere then keep the whole-level behaviour without edits, and making the parameter optional avoids touching every call site. The line and the allocation must both take the same value, or they would disagree. The page passes its quantity through, and the now-stale comment goes.

I won't validate here that the quantity is positive or no larger than the stock level. That probably belongs to the dialog or to the server, and it still needs a look. A test should confirm that a partial quantity lands on both the line and the allocation, and that omitting the quantity still moves the full level.